Building the transfer event message crashes with ArgumentOutOfRangeException when the from or to account name is under five characters. The message should still be built: keep the last five characters of longer names and the whole name when it is shorter.

The transfer view model builds a JSON-like message string by concatenation. It trims each account name to its last five characters with `Substring(Length - 5)`. The null-conditional `?.` only guards against a null name. When a non-null name is shorter than five characters, the start index goes negative and `Substring` throws ArgumentOutOfRangeException. That probably takes down whatever logs the TransferFailed or success event. The existing comment even records this. Clamping the start index with `Math.Max(0, Length - 5)` fixes it in place. I prefer this to wrapping the call in a length check or a ternary, because it keeps the null handling and the concatenation as they are.

With the clamp, a name of exactly five characters or fewer is kept whole, and an empty string gives an empty value. Null still gives nothing, as before. I also need to rewrite the comment so it describes the new behaviour instead of the crash. A test should cover a short name like "Sav", a five-character name, a long name like "Checking 1234" yielding " 1234", and null, for both the from and the to account.